The Explorer code is out of step with the framework APIs it calls. The business-object read check still uses the old permission enum, and the email identifier SQL helper still uses its old parameter names. Both calls need to match the current signatures so the file builds again, while folder visibility and folder counts behave as before.

Two calls in this Explorer class have drifted from the APIs they use. The filter that keeps only business objects the user may read calls User.HasPermissionStatic with Permissions.Entity.Read. GetFolderCountSql builds the email identifier condition through BusinessSuiteBase.GetIdentifierSqlWhere, using the named arguments uniqIDs, uIDs and BOGUID. Since these are named arguments, a rename of the helper's parameters breaks the call at compile time. The read permission now probably lives on ItemPermission. The helper's parameters appear to be identifierBoGuid, itemUniqueIds and boGuid. The exact names still need a check against the helper's declaration.

I keep the named-argument style and do not switch to positional arguments, because the helper takes several nullable values next to each other and positional arguments could swap them without any error. The mapping I plan is to pass null for the two identifier arguments and the Email GUID for boGuid. I assume uniqIDs/uIDs map to the nulls and BOGUID to boGuid. That must be confirmed, because a mismatch would change the count SQL. Other callers of both APIs need the same update. A test should pin down that the count SQL, after the {IDFIELD} replacement, is unchanged, and that read-permission filtering still hides objects the user may not read.